In the simulated shop scene, the popups are created before the tab bar, the tab contents and the back and home buttons. This is the reverse of the real shop, where the popups sit above the content. As a result, an open popup can end up under the shop content, and startup runs in a different order from the real game. Separately, when a character is unlocked, the unlock overlay never plays its clip, so the sound never plays and the overlay never hides. The simulated shop should stack and start like the real one, and the unlock overlay should play and then close itself.

Right now the shop scene builder does things in this order. It creates the canvas, the ShopSceneManager and the shop's own BackButtonSupport. It then builds every popup: gum info, randomizer, the character unlock overlay, VIP and premium. Only after that does it create ShopContentGums, ShopContentCharacters and ShopContentWorlds, passing them the popups. Then it adds the ShopDataLoader and calls LoadShopData, and last it creates the ShopTabs bar and the back and home buttons. The unlock overlay's animator has an "Unlock" state with events at 0.5 for PlayUnlockAnimationSound and at 2.5 for Hide, but nothing says that state is where the animator starts.

Creation order decides sibling order under the canvas. Later siblings draw on top, and probably also come later in the harness's screen listing and in component startup. So today the tabs, contents and buttons sit above every popup, which is backwards. A popup that opens can be covered by the very content it belongs to. The unlock overlay is a separate fault. With no entry state, enabling the object probably leaves its animator idle, so neither event fires. The sound stays silent and Hide is never called, so the overlay stays up.

I could leave the build order alone and move the popups to the end of the sibling list afterwards. But the builder's order is meant to mirror the scene, and reordering after the fact hides that. Instead I'll build the tab bar, the three contents, the data loader and the back and home buttons first. The popups come after them. The catch is that the contents need references to popups that don't exist yet. I'll wire those afterwards with Build.Set. ShopContentGums gets gumInfoPopUp and gumRandomizerPopUp once the randomizer exists. ShopContentCharacters gets characterUnlockAnim when that component is added. The randomizer's contentGums goes into its existing Build.Set call. The shop's BackButtonSupport is still added to the canvas before any popup's. I'll reword its comment to say "before the popups'" rather than "first", because other objects now come between them. The overriding list on shopBack is still set at the end, once all four popup back keys exist.

For the overlay, I'll keep the animator in a local variable, add the Unlock state as before, and make Unlock its entry state. Showing the object should then play the clip, fire the sound at 0.5 and hide it at 2.5. I still need to check how CharacterUnlockAnim starts the animation. If it already plays "Unlock" itself, the entry state changes nothing. If it doesn't, the entry state is what makes the overlay close.

One edge case comes from the new order: LoadShopData now runs before the contents have their popup references. I need to check that loading only fills the pack parents and doesn't touch gumInfoPopUp, the randomizer or the unlock overlay. If it did, those fields would still be empty at that moment. In the prefab registrations for ShopGumPack, ShopCharacterPack and ShopWorld, I'll pass the component returned by Build.Add straight into ShopLockedInfo instead of looking it up with GetComponent. It's the same component, with one less lookup.

A test should open the shop and check that the tab contents and buttons come before the popups in the screen listing, and that an open gum info popup is the top item. It should unlock a character and check that the unlock sound plays and the overlay hides itself about 2.5 seconds later. It should also press back while a popup is open and check that the popup closes and the shop stays, so the back-key ordering still holds.